The game's timestamp helper reads wall-clock time, while energy refill has its own private clock that follows realtimeSinceStartup. This means the game has two notions of "now", and they can disagree. I want a single engine-driven clock that every timestamp-based feature shares, so refills and timers stay consistent with the frames the engine runs.

Right now Tool.GetCurTime returns DateTimeOffset.UtcNow in Unix seconds on every call, so it tracks the system clock. UserMgr works around this for energy. It keeps its own startTime, computed as GetCurTime minus realtimeSinceStartup, and then adds realtimeSinceStartup back when it computes EnergyRemainTime and ChangeEnergy. As a result, energy follows engine time but anything else that calls GetCurTime does not. Tests that use "wait" commands probably advance realtimeSinceStartup, not the wall clock, so mixed use gives inconsistent results.

My plan is to move the anchor into Tool as a static readonly startTime, fixed once at class initialization, and have GetCurTime return startTime plus realtimeSinceStartup. I then drop UserMgr's private copy and call GetCurTime there. Saved values such as Energy_FullTime stay Unix seconds, so existing saves and the tests that seed a future UtcNow value still line up. The truncation of two separate int casts can skew the result by a second, which the tests tolerate with "03:(19|20)". A test should check that energy regenerates across a wait and that a full-time value seeded from UtcNow is read correctly.